The document service traits class is only an empty shell today. Its factory, reader and writer lists have public setters and start out null, so code that registers a factory or reader, or that looks one up, has to remember to create the lists first. Each traits instance should come with its three lists ready to use, so that registration and lookup work from the start.

Right now DocumentServiceTraits has a constructor that does nothing and three auto-properties, DocumentFactorys, DocumentReaders and DocumentWriters, all with public setters. No one initialises them, so they are null until a caller assigns a list. The interface is gaining get-only versions of these three lists, and DocumentService is about to read them with OfType and FirstOrDefault to find a factory and reader for a document type. A null list there would throw instead of leading to the intended "no factory or reader" error.

I'll back each property with a readonly List<object> that is created at field initialisation and expose it through a getter only. That means the list can't be swapped out or set to null. Callers keep adding items through the IList interface. Any code that assigns these properties now needs checking, because that no longer compiles and should call Add instead. The unused System and System.IO usings can go. A test should confirm that a new instance returns non-null, empty lists, and that items added to them are returned on the next access.